Opening the in-level shop from the pause menu pauses the level a second time, even though the pause menu has already paused it and owns that state. The shop should open without touching the pause, so that leaving the shop and resuming gives normal play again.

Right now ShopInGameShow02 makes shopInGame active, shows the info panel and centres the shop. It then calls Level_Manager.Instance().Pause(true), then RiskyUpdate, then ShowPowerUpBookmark. Its summary comment already says this variant leaves camera controls and in-game buttons alone because the pause menu owns that state. The pause itself is the same kind of state, yet the method sets it again. A second Pause(true) probably re-runs pause side effects, such as sound handling, that the pause menu's resume does not expect. So I am removing the call and adding the pause to the comment's list.

I could instead guard the call with an "already paused" check. But the contract already says the pause menu owns this state, and one owner is simpler to reason about. The other shop variant, not used from the pause menu, probably still has to pause on its own. I still need to check that.

A test should pause with Escape and open the shop from the pause menu. It should close the shop back to the pause menu and check that the zombie and the clock stay still. After Resume, they should move again, and the music and sound choices should be kept.